The button-list builders for the detail forms name their local list `l_ldcblt`. The name is unclear and says nothing about what the list holds. Anyone reading or extending these methods has to stop and work out that it is just the collection of button definitions being built and returned. I'd like the local renamed to something self-explanatory, used the same way in every builder that shares this pattern, so the code reads plainly. Behaviour must not change: the same buttons, in the same order, with the same indices, text and actions.

Each of these static builders works the same way. `InitListMatesDetailsBottom` and `InitListMatesDetailsAdd` for the mates details form, and `InitListMPNDetailsBottom` for the MPN details form, each create a `List<STParamsButton>`, call `Add` on it once per button, and return it. The bottom builders add the modify, view-details, view-from-DB, three clipboard and package-outline buttons. They then add a disabled, hidden "Hidden btn" entry with `m_iIndex = 7`, and after it a search button. The add builder only adds the add and delete mating PN buttons. Throughout all of this the local is called `l_ldcblt`. The name is unclear, and it hides the one thing a reader needs to know: this is the button list.

So the cause is readability only, not a defect. I'll rename the local to `l_Buttons`. That keeps the `l_` prefix these methods already use for locals and says what the list contains. I'm not restructuring the builders, for example by using a collection initializer or folding the repeated `Add` calls into a helper. That would touch every button block, change how the methods read, and make a plain rename much harder to review. I want each method body to be identical apart from the identifier.

The rename has to reach every use within each method: the declaration, every `Add` call (including the odd layouts where the opening parenthesis sits on the next line, or after a blank line in the delete-button block), and the `return`. Missing one would break the build, and the compiler would catch it straight away, so there is little risk of a silent mistake. Because the identifier is local, nothing outside these methods can depend on it. The lambdas capture `x_form` and `x_main`, not the list, so they are unaffected as well. I'll apply the same rename in the MPN details builder so the sibling methods stay consistent. Any other builder that uses the same name probably deserves the same treatment, and I'll search the project for remaining `l_ldcblt` occurrences.

Edge cases are few. The hidden placeholder at index 7 has to stay exactly where it is; in the MPN builder a comment says it keeps the search button at slot 8. The order of `Add` calls must also not change. Button text such as "Search in PCBA" and "Associated PCBAs" stays as it is.

There is no new behaviour to pin down. A useful check is still that each builder returns the same number of entries as before, that each entry has the same `m_iIndex` and `m_strBtnText` in the same order, and that the index-7 entry is still disabled and hidden. A successful build plus a quick look at both detail forms' button rows should be enough to confirm the change is neutral.